The level-scene test checks that the host's level loads, but nothing covers the HUD intro that runs after loading. That intro spins a loading indicator, locks the controls, fades the area and district labels and the background panel, zooms the camera down to its minimum size, and then hands control to the player with stored upgrades such as the taser applied. A regression in any of these steps can leave the player frozen or the screen half-faded while the existing test still passes. This needs its own test. The existing test's expectation for the localization object's name also needs updating to "_Localization(Clone)".

The existing level test in LevelJobTests loads the level and asserts levelReady and the music sources. It looks up a fixed list of named objects, checks the district label text, and checks that the area label's alpha has risen above zero after five frames. It stops there. The rest of the intro sequence is untested. The list looks for "_Localization", but the localization root now probably comes in as a prefab instance, so the name needs to be "_Localization(Clone)". I'll update that entry and leave the rest of the list as it is.

I'll add a second fact that drives the same Level() setup and follows the intro frame by frame. Before the first frames I set the haveTaser pref to 1, because the upgrade should be read when the player is unlocked and not at load time. I'll check the end of that flow with Player().haveTaser. At 5 frames, Panel-HUD/Bottom/Loading should be active and rotated away from identity, and UserInterfaceManager.lockControls should be set. After 45 more frames the loader should be hidden and the area label at full alpha. After another 150 frames the district label and the Panel-BG alpha should be zero, and cameraSystem.camSizes should equal minCamSize. Neither lockControls nor isFrozen should still hold.

Fixed frame counts are brittle if the intro's timings change. A polling loop like the one the scenery tests use would hide which phase failed, though. Checkpoints make each phase's state visible. The exact equality on alphas and camera size assumes the tweens clamp at their targets. I still need to confirm that against the fade code and adjust if they only approach it.